The hit handling in DamageMan is hard to read and easy to misuse because of its naming. The local that holds the player who was struck is named `killerplayerid`, which suggests the opposite role. In the vehicle passenger case, the passenger's id is stored in a variable with "driver" in its name. Several locals have cryptic names. There are also redundant casts on values that are already the right type. I want the method to say plainly what each value means, with no change in behaviour, so that later work on hit registration and the shield logic is less error-prone.

`hit` takes a weapon type, the attacker's `ownerID` and a `victimGO`, then branches on the victim's layer name. Almost every branch fills one local, declared at the top as `killerplayerid`, from the struck object. For players this comes from the `PhotonView.ownerId`. For vehicle occupants it comes from `VehicleMan.instance.getPlayerIDdriver` or `getPlayerIDpassenger`. That value then goes into `registerHit` as the victim argument, into the `pkid`/`plastkid`/`phits` repeat-hit counter, and into `shieldFrom` and `rpc_kiddam`. The killer is actually `ownerID`. So the name claims the wrong side of the exchange, and that is exactly the kind of thing that makes someone pass the wrong id into `registerHit` later.

The fix is a rename, not a rework. I'll call the local `victimplayerid` and replace every use in the same method. I'm deliberately not touching the shield thresholds (`phits > 4`, `> 20`, `> 7`) or the `ppturd` branch that drops `weaponPower` to 50. Those are behaviour, and this pass should keep behaviour identical. Restructuring the duplicated counter blocks into a helper is also tempting, but it would mix a logic change into a naming change.

The vehicle branches have their own mislabels. In the passenger case the result of `getPlayerIDpassenger` lands in `driverid2`, so I'll name it `passengerid`. The `cgo` and `cgo2` strings hold the root object's name, so `carname` and `carname2` fit. As far as I can see they aren't used afterwards; each `getCarNumber` call reads the name again directly. Probably they could simply be dropped, but renaming keeps the change mechanical. The `(int)` casts on the two VehicleMan getters can go, provided those methods already return `int`. The assignments to `int driverid` and `int passengerid` without a cast will only compile if they do. Likewise `new GameObject("DamageMan") as GameObject` is a no-op cast and can become a plain construction.

The zombie branches each declare `Zombie zz` inside their own switch case. I'll rename it to `zombie` in each. I need to check that none of those switch statements already has a `zombie` local in another case, because C# shares one declaration space across the cases of a single switch. Each zombie case sits in a separate weapon-type switch, so one declaration per switch should be fine. The same concern applies to `carname`/`carname2` and `driverid`/`passengerid`. Those cases share one switch, which is why they need distinct names.

Edge cases stay as they are. The `remoteCollider` hack that walks up to the parent still runs before the id is read. The `-1` guard on vehicle occupants still gates the blood spurt and `registerHit`, now checked against `victimplayerid`. Nothing else should reference these locals, since they are all method-scoped. The `pkid`, `plastkid` and `phits` fields keep their names because they may be read elsewhere.

For verification, this is a pure rename and cast cleanup, so the build must compile. A quick play session should behave the same as before. Firing at another player should register a hit against that player's id. The shield RPC should still trigger after the same number of consecutive hits, and shooting a car's passenger versus its driver should register hits on the correct occupant. If there were a test around `hit`, it should assert that the id passed to `registerHit` and `shieldFrom` equals the victim's `ownerId`, never the `ownerID` parameter.